The structural view form no longer builds. The other parts of the partial class now declare readable fields (`document` as `IPdfFile`, `context`, `pageBitmap`, and the trees, panels and worker). The PDF model it uses has also moved on: the structure tree root, marked-content lookups and marked-info accessors have new names. This part of the form still uses the old member names and calls. It needs to match the rest of the form and the current model, so the properties panel, page highlighting and background loading compile and behave exactly as before.

This part of `StructuralViewForm` fills the details tree with marked-content rows: actual text, alt, expansion and language. For artifacts that carry marked info it adds Type and Subtype rows. It also paints the cached page image in `OnPreviewPaint` and builds highlight regions from page geometry, offset by the page's MediaBox. Finally it centres the progress panel and starts the background loader only when the worker is idle and a node is selected. All of this refers to fields by names such as `FIiSyWlmWm`, `meSSfD2CCq`, `oFkSrEDfan`, `WY5SgCi2u6`, `QS9SeuIDcA`, `EK4SVsDGWg`, `i8HSYvIFeM` and `oPsSxXFpjS`. It is unclear what these names mean, and they no longer match anything the other partial files declare.

The other pieces of the class now declare `document` as an `IPdfFile`, `context` as the `PageCache`, and a `pageBitmap` field. They already use `pagePanel`, `GetStructureTree()`, `GetBitmap` and `GetPageHeight`. So the first part of the fix is mechanical. The details tree becomes `detailTree`, the page tree `pageTree`, the progress panel `progressPanel`, the container `pagePanel`, the worker `loadWorker` and the current node `selectedNode`. The paint handler draws `pageBitmap`. I map each old name by how it is used: `AppendNode` rows belong to the details tree, `FocusedNode.Tag` to the page tree, and `RunWorkerAsync` to the worker. I will check that each target is actually declared in the designer part. I will not guess.

The second part is the model API. The expansion string is read through `Expansion`, not `E`. Marked-content elements are resolved with `FindMarkedContent` on the page owner. The geometry list now enumerates `ConvexGeometry.ConvexPolygon`, so the enumerator type must follow. The artifact attributes no longer come from `GetMetadata().GetDictionary()`. They come from the attribute owner's dictionary viewed as a group, via `GetAttributeOwner().GetDictionary().AsGroup()`, because `GetChild(CacheKey.Type)` and `GetChild(CacheKey.Subtype)` need a group node. I keep these as direct replacements. I do not add wrappers or fallbacks, because the other files already call the new names directly.

Bringing in the namespaces for these types (`App.Pages` and two others with unclear names) probably puts a second `Point` in scope. `CenterProgressPanel` builds a `new Point(...)`, so I add a namespace-level alias for `System.Drawing.Point`. That keeps the call unambiguous without qualifying it in place.

The behaviour must not shift. The early return for non-artifacts or a null marked info stays as it is. Type and Subtype still produce a row, with empty text when the entry is missing or not indexed. A null MediaBox still means an origin at (0,0). The focused-node branch in `GetHighlightRegion` still reads the shape from `pageTree.FocusedNode.Tag`, so callers must keep passing the focused element. `StartBackgroundLoad` still checks `IsBusy` and `selectedNode != null` before showing the panel and calling `RunWorkerAsync`, because `RunWorkerAsync` throws on a busy worker.

Tests should pin the rows appended for a marked-content tag with and without actual text, alt, expansion and language. An artifact should get Type and Subtype rows, and a non-artifact should get neither. The highlight region should be offset by a MediaBox whose origin is not at zero. The progress panel centring should match the worked example in the comment: an 800x600 container and a 200x50 panel give (300, 275). A second load request while the worker is busy should be ignored.